NetworkManager no longer builds against the rest of the project. The company info fields it reads now go by names like CompanyGrade and Office, and the Marshaler_JSON calls it makes no longer match the method names the marshaler provides. The server base address also cannot be chosen without editing code. It should be settable through the GAME_SERVER_URL environment variable, with a local default when that is unset. Callers should also be able to request a product update without passing a completion callback. The goal is a build that compiles and can be pointed at a test server.

Right now NetworkManager builds each request the same way. SetStateURL picks a URL for a NetState, a Marshaler_JSON writer builds the JSON body, and WWWHelper posts it. Many of those calls now fail to resolve. The company info in other files has moved to readable fields: ProductLevel, CompanyGrade, Office, Money, Cash, UnionPoint. The marshaler's methods have probably been renamed to match, too. This class still uses the older spellings, such as WrieSawon_Buy, WriteSawon_Update_1, Write_Product_Update and Write_Company_Put_Sales. It also reads fields like TutorialInfo_Scale and OfficeRank, which no longer fit the model.

The fix is mostly mechanical, one call site at a time. Req_Company_Put_Scale should send m_MyCompanyInfo.CompanyGrade. MainUI already treats that field as the grade and uses it to index m_CompanyGrade. The office-rank request should send (int)Office, the same value Office.cs uses to look up the skin row. The writer names become Write_Sawon_Buy, Write_Sawon_Update_Year, Write_Sawon_Update_Rank, Write_Sawon_Payday, Write_Product_Put_Sales, Wirte_Company_Put_Office, Wirte_Company_Put_Level, Wirte_Company_Put_Quest and Wirte_Company_Put_GoldCash. The readers become Read_Sawon_Training, Read_Sawon_Payday, Read_Sawon_Buy_Mind, Read_Product_Put_Upgrade and Read_Company_Put_GoldCash. The marshaler and Recv_Result probably live in a ServerCommunication namespace, so I'll add that using directive at the top.

Several of these read names do not mirror the writer in the same request pair. One example is Write_Sawon_Update_Year paired with Read_Sawon_Training. I still need to check that each reader parses the payload its request actually gets back, not just that the names compile.

For the server address, I'll assign m_RealServerURL at the start of SetStateURL. It takes GAME_SERVER_URL when the variable is set and otherwise falls back to a local default. I could set it once in a constructor or Awake. But SetStateURL is the single place every request passes through, so assigning it there guarantees no request goes out before it is set. The variable is re-read on every call, which is cheap next to a web request. One edge case: on device builds the variable is normally absent, so the fallback applies. That probably means release builds need another way to get the production address, which I still need to confirm. Also, an empty but defined variable is not null, so it would produce an empty base URL rather than the default.

For Req_Product_Update, I'll give _del a default of null. Its ack already checks Del_Product_Update for null before invoking it, so callers that don't care about completion can omit the callback. I won't do the same for the Sawon update calls 1 and 3. Their acks invoke the delegate without a null check, so a default there would turn a compile-time requirement into a runtime crash.

Other call sites probably break the same way, so anything else still using the old marshaler or field names needs a sweep. Tests should check three things. First, SetStateURL honours GAME_SERVER_URL when it is set and falls back when it is unset. Second, Req_Product_Update runs through its ack without a callback. Third, the scale and office requests carry CompanyGrade and the integer Office value in their payloads.